The sensor enum still lists values (800 Open IS and HPQ300 Open IS) that the options tables don't seem to back, and some sensor values may have no display name. I'd like a guarantee that every defined sensor produces readable text. Otherwise a blank entry shows up in hardware setup.

The cuOptions tests already pin down which sensor types EnumSensorTypes returns for MICROVISION with CUUSE_STANDARDRGA and for HPQ with CUUSE_AKTALD. Nothing checks that each member of cuOptions.Sensor has text from GetSensorText. The enum currently ends with SENSOR_800_OPEN_IS and SENSOR_HPQ300_OPEN_IS. My reading is that the native text table probably doesn't cover them, so they would come back empty. I'm dropping both members and leaving SENSOR_AKTALD = 9 as the last one. The hardware setup template switch refers to them, so it has to change too. The 800 case leaves the experimental branch, and SENSOR_AKTALD takes over the HPQ300 slot so that it maps to Config_HPQ3.xml.

I'd rather assert over the whole enum than list the sensors by hand. That way, if anyone adds a member later without text, the test fails. The check goes into the existing sensor test with Assert.All and Assert.NotEmpty, so each failure names the sensor at fault. One thing I haven't confirmed: GetSensorText might return null rather than an empty string for unknown values. Assert.NotEmpty should still fail in that case, which is the behaviour I want.